When the converter gets a value that is not already the enum type, for example a string or another numeric type, and the matching member has no Description or an empty one, it fails instead of showing the member name. It should fall back to the member name for any input it can match.

The converter turns the incoming value into an int v, walks type.GetEnumValues(), and compares each member via System.Convert.ToInt32(e) == v. For the matching member it reads the DescriptionAttribute from the field named by e.ToString(). If the attribute is missing or its Description is empty, it calls Enum.GetName(type, value) with the original input. Enum.GetName only accepts the enum type or its underlying integral type. So an input that matched only after conversion, such as a numeric string or a boxed long, probably throws or gives no name. The input has already matched, but the fallback still fails.

The fix is to pass the matched member e to Enum.GetName. It is already the right type and is the same member the attribute was read from. I could pass v instead, but that only works when the underlying type is int, so e is more robust. The outdated comment about the original value should be updated. A test should use a member without a Description and one with an empty Description. It should pass the value as an enum, a matching numeric string and a different numeric type, and expect the member name each time. It should also check that a real Description still comes back unchanged.